The data profile edit window wires up its own close handling. It has a Close command binding that reads "Save" as the parameter, a flag, and a Closing handler so that closing from the window frame discards the edits. This plumbing is probably repeated in other dialogs. The window should use the shared dialog-operation behaviour instead, with the same outcomes: Save stores the profiles, and any other close discards them.

Today WindowEditDataProfile derives from ThemeWindow. In its constructor it registers a CommandBinding for ApplicationCommands.Close and subscribes to Closing. ActionClose sets a _closing flag, sets DialogResult from ViewModel.CompleteOperation(e.Parameter as string), and then calls Close. Window_Closing handles a close from the frame: it calls CompleteOperation(null) only when the flag is not set, so CompleteOperation runs exactly once. The shared DialogOperationWindow base in DataApp.Shared.WPFGUI.Shared probably owns this same pattern. I would rather move the window onto that base than keep a copy that can drift from it.

To do that, WindowEditDataProfileModel has to implement IDialogOperation. It already has CompleteOperation. It also needs CanCompleteOperation(string), and here that can always return true, since the edit dialog never blocks closing. The class-level comment keeps the contract that "Save" saves and anything else, including the frame, discards. I still need to check that the base calls CompleteOperation only once, and that it skips the call when DataContext is null. Tests should pin down three cases: Save gives a DialogResult of true and invokes ActionSaved, any other close leaves the caller's profiles untouched, and a frame close completes with null.